The analysis-host start test only checks what the engine sets up; it never presses OK or checks the drawing. It also keeps its own copy of the engine-folder setup. The macro-mode generation test never checks that a column next to the beams stays out of the multiselection drawing.

Right now EngineRoot is a private nested class inside GenerationTests. It copies the built engine folder into a temp directory and points REX_ENGINE_ROOT at that copy. The analysis start test does the same work by hand, with its own recursive Copy, its own environment save and restore, and a try block. I want that test to reuse EngineRoot, so EngineRoot has to become internal. That is the smallest step. Moving it into its own shared file would be more churn than two test classes need. With the shared setup in place, that test can go on to press OK and check the beams in the CAD document's database.

In the generation test I also append the Column fixture to the three beams. In macro mode only the multiselection module draws, so the assertion on model.dwg should still list exactly the two DReinfBeam components, the same assertion as before. Adding the column checks that it is not pulled into the beam drawing.